When a Word document is converted to a presentation, a picture that comes after a page break in the same paragraph ends up on the slide for the earlier page. It should start a new slide, like text does. The tests also leave the generated .pptx behind in the temp folder on every run. Pictures need to land on the correct slide, and test runs should clean up after themselves.

This test class converts built Word documents and inspects the resulting slides. I want to pin down one case: a Heading1 paragraph "Before", then a Normal paragraph whose runs are a run holding a page-type W.Break followed by a run holding PICTURE. The page break should close the first slide so the picture lands on a second one. Probably the converter places inline pictures when it meets them, without checking for a page break earlier in the same paragraph, so the picture stays on the earlier slide. I should check how breaks and pictures are handled in the paragraph walk before fixing anything. The test asserts exactly two slides, no P.Picture descendants on the first slide, and a single one on the second. Checking both slides catches a duplicated picture as well as a misplaced one.

Separately, one test writes the .pptx to a Guid-named file under Path.GetTempPath() and never removes it. The bytes are already copied into a MemoryStream before PresentationDocument.Open, so I can call File.Delete right after opening without changing what is asserted.